The device test harness has no way to test the quiz exchange screens. Exchange requests finish some time after the tap, so checking the screen right away gives the wrong result. Tests also cannot start the app with a yearly subscription already owned, so the subscribed path (opening a quiz preview) cannot be tested. Only the unsubscribed path (being offered a purchase) can. Both are needed for the new exchange tests.

Today AppOnDevice takes no arguments. It points HOME at a fresh temp directory, launches MainActivity on an AndroidDevice, and exposes Do and Screen. Dispose restores HOME and deletes the directory. Do returns the screen as soon as its commands have run. But category lists, search results and previews come back from the exchange later, so a test that reads Screen right after "tap DownloadButton" sees nothing useful yet. I'll add a helper that repeats Do("wait 0.2") until the screen contains the given text, giving up after 50 rounds. It returns the screen either way, so the calling test's assertion reports the failure instead of the helper hanging or throwing.

For the subscribed case, the constructor gets an optional flag, off by default. When it is set, a Purchase for the yearly subscription product, timed now, goes into InAppBillingHandler.Owned before the device launches, so the app sees it from startup. Owned is shared static state, so Dispose must take the purchase out again, or it would leak into later tests. When not subscribed, the field is null and Remove(null) is called. I should check that this is harmless for Owned's collection type, and whether tests running in parallel can see each other's entries. The tests should pin both paths: without the flag, picking a result leads to the purchase screen; with it, the quiz preview opens.